When a ReqIF spec type has two attribute definitions whose column names collide (case-insensitively), the schema de-duplicates the column, but importing values still writes both attributes under the undeduplicated name. The second attribute's values land in the wrong column or overwrite the first. Values should go to the column the schema created for each definition.

Right now the value loop in ReqIfImporter computes the target column with ColumnNameOf(definition, options), which gives the raw name. The schema side apparently suffixes colliding names with " (2)" so that each attribute gets its own column, probably within a case-insensitive set. So there is a mismatch: two definitions whose names differ only by case, or are identical, map to one column at import time. I need to check that the schema builder really uses that suffixing scheme so both sides agree.

The fix is to rebuild the same de-duplication when resolving a value's column. I walk specType.Attributes in order, keep a local OrdinalIgnoreCase HashSet, keep appending " (2)" until the name is free, and return the candidate once I reach the definition by reference. If the definition isn't in the spec type, I fall back to the plain name. Repeated collisions give " (2) (2)", which matches the loop. A test should use two attributes named with different case, check that the schema has two columns, and check that each value lands in its own column.